Loading an image from a local path leaves the file locked for as long as the service runs, so the file can't be replaced or deleted afterwards. Repeated loads also hold on to drawing resources that are never freed. Separately, cached images fetched with request parameters can come back wrong: two calls to the same URL with different parameters seem to share one cache entry. We want local files released as soon as the thumbnail bytes exist. We want each distinct set of parameters cached on its own, so callers always get the image they asked for.

In the local-file branch, the code opens the file with System.Drawing.Image.FromFile and scales it to a width of at most 300, keeping the aspect ratio. It draws it into a new Bitmap and saves that as BMP bytes. Only the Graphics and the MemoryStream are in using blocks. The Image from FromFile is never disposed, and it keeps a lock on the file until the GC finalizes it. The Bitmap is never disposed either, so GDI handles build up. The fix is to wrap img, bitmap and g in using blocks. Everything that reads img.Width and img.Height, and DrawImage, then sits inside the img scope. The scaling math, the 300 limit, the graphics settings and the null-or-empty return stay the same. Any exception is still handled by the existing catch.

The second problem is the cache key. keyStr joins url with _coll.ToString(). _coll is probably a NameValueCollection, given that it has AllKeys and a string indexer. A plain NameValueCollection's ToString() returns only the type name, so every parameter set for one URL makes the same key, and _cachedImg hands back the first image. I'll build the string myself by joining key=value pairs from AllKeys with "&". That uses Select, so I need to check that System.Linq is imported in this file and add it if not. A null key in AllKeys would just give "=value", which is fine for a key. Keys keep their collection order. Parameters in a different order will make separate entries, which is acceptable.

Tests should cover a few points. After loading a local file, the file can be deleted or overwritten right away. Two requests to the same URL with different parameter values give different cache keys and different results. The same parameters hit the cache. A null _coll still falls back to the URL alone.